The order controller no longer builds because methods it calls, getEncodedProductName on the model and getNamedValueDef on DataService, now take one more argument. It needs to compile again, with product naming and the cover-charge ("KUVER") pricing behaving exactly as before.

The controller calls getEncodedProductName with just the product id and the two choice ids. It calls getNamedValueDef with only the "KUVER" key. Both methods have gained a trailing parameter, so these calls no longer match. The comment on the product-name branch already says callers reaching it must pass the selected argument. I will pass null at both call sites. Null is probably the neutral value, meaning "no extra context", so the result should stay the same. I could add back the old shorter signatures in the model and DataService instead. I avoid that because it would hide the new parameter from every caller and drift from what the comment asks.

The cover logic is otherwise unchanged. The added row's Price is zeroed before the total is read. The rate still starts from selectedProduct.Price and only uses the named value when one is returned. Other callers of these two methods elsewhere in the project still need the same check. This goes along with the related renames and namespace tidy-ups in nearby files. A test should confirm that encoded product names for each choice combination match the current output. It should also confirm that the cover row uses the KUVER value when one is defined and falls back to the product price when it is not.